Several Solarwinds API client methods store an HTTP response in a throwaway local variable and return it on the next line. One also interpolates a string that is already a string. This is noise across the clients. I want it tidied up without changing what any request sends or returns.

Right now the get-by-id and GetAllWithHttpMessagesAsync methods await _httpClient.GetAsync, assign the result to a local named results, and immediately return it. GetAllWithHttpMessagesAsync also builds requestUrl as $"{_resource}". That interpolation adds nothing and probably hides that the URL is just the resource path. Sibling clients repeat the same assign-then-return pattern around SendAsync. One also spells out System.Collections.Generic.List<string> in full, which is probably redundant if that namespace is imported.

I'll return the awaited call directly and assign _resource straight to requestUrl. The await stays, and so does ConfigureAwait(false) where it is already used. I'm not switching to returning the Task unawaited, because that is a larger change than tidying. Behaviour should be identical, except that if _resource were null, requestUrl would now be null instead of an empty string. That is worth checking. Existing tests that assert on the request URL and the returned response should pass unchanged.